When the master volume (AudioListener.volume) is turned down, the door-opening sound plays much quieter than other sounds. It seems to be attenuated twice. The door sound should follow the global volume the same way every other AudioSource does, and the per-door multiplier should still be capped at full volume.

Right now OpenDoor creates a temporary AudioSource and sets its volume to Mathf.Clamp01(volumeMultiplier) multiplied by Mathf.Clamp01(AudioListener.volume). The engine already scales every AudioSource's output by AudioListener.volume at the listener. So with the global volume at 0.5, the door plays at a quarter of its intended level, while other sounds play at half. The fix is to drop the AudioListener factor and keep only the clamped multiplier. I'll keep the Clamp01 on volumeMultiplier, because AudioSource.volume cannot go above 1 anyway, and the comment can then say plainly that values above 1 act as 1.

The comment needs rewording too, so that it says the engine applies the listener volume itself. A test should set AudioListener.volume to something below 1 and check that the spawned source's volume equals the clamped multiplier alone. It should also check that a multiplier above 1 gives 1 and a negative one gives 0. The one-shot trigger and destroy logic further down stays as it is.